The code still lives under the old `_3S.ElreVia` root namespace, while the rest of the codebase is moving to `PELTELOR.ElreVia`. This profile class should declare and import under the new root. That keeps it consistent with its neighbours and lets the project compile once the old namespaces are gone.

Right now this file imports `_3S.ElreVia.Core.Components`, `Core.Objects`, `DeviceObject` and `EthercatModularDevice`. It declares `ZennetraAl1X3X` inside `_3S.ElreVia.Ethercat.ModularDevice`. Sibling files in the same module, such as `DictionaryObject` and the resolver helpers, are being renamed to `PELTELOR.ElreVia...` in the same sweep. If I leave this file behind, its usings point at namespaces that no longer exist, and the class lands in a different namespace from the rest of `Ethercat.ModularDevice`. That probably breaks any lookup that expects it alongside them. So I swap the root prefix on the four usings and on the namespace, and change nothing else.

The `TypeGuid` attribute value and the class body stay exactly as they are. A namespace alias or a type forwarder would keep the old name alive, but the sweep is a clean rename, so I won't keep a bridge. Elsewhere I still need to check fully qualified `_3S.` references inside the body, as other files in this sweep have, along with any string-based type names and project or assembly settings. The build succeeding is the main check. A test should confirm that the factory is still found by its GUID under the new namespace.